Calling Deserialize on DateTimeOffsetFormatter, and the same way on the other MessagePack formatters that take a reader by reference, passes the native method a bad first argument. Reads fail or read the wrong memory. These calls need to hand over the reader correctly so deserialization works.

Right now Deserialize builds a two-slot argument block. Slot 0 holds the reader, slot 1 holds the options, and then it calls il2cpp_runtime_invoke. For the reader it stores Il2CppObjectBaseToPtrNotNull(reader), which is the pointer to the boxed managed object. MessagePackReader is a struct passed by reference, though, so the native side expects slot 0 to point at the struct's data and not at the object header. That offset is probably why reads go wrong.

The fix is to wrap that pointer in il2cpp_object_unbox, so slot 0 points at the payload. The options slot stays on Il2CppObjectBaseToPtr, so a null still becomes zero. The reader keeps the NotNull conversion. The same one-line fix belongs in every formatter that passes this byref reader: Guid, Decimal, TimeSpan, Nil, the dictionary base, the numeric formatters, MoneyType, MasterAttr, the generic IMessagePackFormatter<T>, and the DepthStep call. A test should deserialize a known DateTimeOffset and check both the value and that the reader's position has moved forward.